The tutorial popup script is hard to read because nearly every numeric literal carries a redundant explicit float cast, and texture assignments carry casts to Texture that the types already satisfy. The same noise appears in other scripts across the project. I want these scripts cleaned up so they read like ordinary hand-written C#: plain literals where the compiler can convert them implicitly, and no needless casts. Behaviour must not change at all: the same timings, positions, scales and textures. The point is to make the code easier to maintain.

Right now the tutorial constructor sets okMsgTime, firstMsgTime, secondMsgTime, fuckMsgTime and smoothTime through expressions such as ((float)3) and ((float)0.3f). The setup code places the sprite at a Vector3 built from ((float)2), ((float)2), (-(float)1). The scale target inside SmoothDamp is a Vector3 of three ((float)1) arguments. Every assignment to renderer.material.mainTexture, whether from texture or from mainTexture2 through mainTexture5, goes through an explicit (UnityEngine.Texture) cast. None of this changes what the code does. It is leftover verbosity, and it hides the actual logic in Update, which is the part worth reading: the aktTutor state checks, the space-key handling, and the closedTime-based delays.

The clean-up is to let C#'s implicit conversions do the work. Integer literals assigned to float fields, or passed as Vector3 components, convert implicitly from int to float. The field types are probably float, because smoothTime takes 0.3f and goes into SmoothDamp, and the timers are added to Time.time. 0.3f is already a float, so it needs no wrapper. For the textures, I expect the fields are declared as Texture or as a subclass like Texture2D. In either case the assignment to mainTexture needs no cast. I still need to look at the field declarations to confirm this, because dropping the cast from a field typed as Object would break compilation. The compiler will tell me immediately if that happens, so the risk is low.

I am choosing to remove the casts rather than replace them with suffixed literals like 3f everywhere. Plain integers read more naturally for whole-number values. I keep the f suffix only where the literal is fractional, since 0.3 without it would be a double and would not convert implicitly. The other scripts in the same sweep follow the same reasoning: touch2playFunction writes 0.5f and 0f, the latter because iTween.Hash takes objects, where a bare 0 would box as an int. CreateMesh and enddatasheetFunctions get similar treatment, swapping Extensions.get_length for the native .Length so that CreateMesh no longer needs the UnityScript.Lang import. In enddatasheetFunctions the sparkle temporary also gets a clearer name. That boxing case is the real edge to watch. Wherever a literal lands in an object-typed slot rather than a typed parameter, removing a float cast would change the boxed runtime type, so those places must keep an explicit float. In the tutorial file every literal goes to a float field or a Vector3 float parameter, so nothing gets boxed there. Negative values like -1 in the position still convert correctly.

I am not touching the logic: GetKeyUp/GetKeyDown handling, the closing flag, the aktTutor transitions, and the deprecated AddComponent(string) and active usages all stay as they are. This sweep is about casts only, and mixing in behavioural or API changes would make it harder to review.

For verification, the project must compile. A simple play-through of the tutorial should show the sprite at the same position, growing from 0.1 to full scale over about the same 0.3-second smoothing. Each message should appear after the same delays and switch to the same textures on space. A check that smoothTime equals 0.3f and the timer fields equal 3, 5, 2 and 2 after construction would pin the numeric equivalence.